Firing in the tutorial breaks when there is no touch, for example with a mouse in the editor or on desktop. The aim also reads touch 0 directly. Firing should work with a mouse as well as with touch. A lone finger resting on UI should fire nothing.

Right now the tutorial's fire branch calls Input.GetTouch(0) both to test IsPointerOverGameObject and to set touchPos. Input.GetMouseButton(0) can be true with no touches at all, and then GetTouch(0) throws. When the first touch is over UI, the else branch reads GetTouch(1) without checking that a second touch exists, so one finger on a button fails the same way. I'll guard the pointer id as touchCount > 0 ? GetTouch(0).fingerId : -1, since -1 is the mouse pointer for the event system. For the normal case I'll aim with Input.mousePosition, which follows touch 0 on a touch device. The main BulletGenerator is getting the same fix, so the two stay consistent.

For the UI case I'll only use touch 1 when touchCount > 1. Otherwise I return early, so nothing is aimed or fired. The rest of Update after this point is probably skipped too, and I need to check that nothing important runs there. bulletInterval has already been decremented before the early return. A test should cover a mouse click with no touches, a single finger on UI (no shot, no exception), and two fingers where the first is on UI.